The goal panels that the scene code builds are empty shells. On the map's level panel, each of the three panels is only a UI2GoalPanel component on a bare UI object. The goals grid's prefab gets empty goal and tick arrays and nothing more. Neither has the boxes for the goal number, goal text and pass/fail, or the hexagons that show which goals are met. Both kinds should be built fully, and in the same way, so the panels can actually show goal progress.

Right now the map builder creates three goal panels with a plain Add<UI2GoalPanel> on UI("GoalPanel" + i, m_level_panel). Nothing else is set on them. GoalsGrid, in the other file, makes a UIPrefab<UI2GoalPanel>("GoalPanel") and only sets m_goals and m_ticked_goals to empty arrays. So in both places, m_goal_number_box, m_goal_box, m_pass_fail_box and m_hexagon_grid are never assigned. The panels cannot show anything, and they probably fail as soon as they try to fill those references.

I'd rather not patch each place separately. I'll write one builder, GoalPanel(GameObject), that takes an object already made and does the rest: it adds the component, sets the empty arrays, creates the three Boxes, and adds a UI2GridPopulator under a "Hexagons" child. That grid's m_prefab is a UIPrefab<UI2HexagonToggle>. Its foreground Image is added, and its on colour is green and its off colour mid-grey. Because the builder takes an existing object, the map can pass its UI child and GoalsGrid can pass its prefab. To make that work, GoalsGrid switches to Prefab("GoalPanel") and adds a RectTransform itself, instead of using UIPrefab<UI2GoalPanel>, so the component isn't added twice.

I should check that Box and UI accept a prefab root as parent the same way they accept a scene object. I should also check that UI2GoalPanel copes with empty arrays before any goals are set. A test should build both scenes and check that every goal panel has all four references set, and that the hexagon prefab's toggle has its foreground and colours.